When the base texture is larger than the reference layout that the face regions are defined in, the combined image is left with gaps. Only a sparse grid of base pixels inside each region gets the overlay. Every base pixel inside the scaled region should be written, so larger base images composite cleanly.

Right now the loop steps over `location.width` by `location.height` in layout units. It then maps each step into the base texture by multiplying `(x+location.x)` by `widthScale` and `heightScale`. When those scales are above 1, consecutive iterations land several base pixels apart, so the pixels in between are never touched. That is the gap pattern. The overlay sample `tx`/`ty` comes from `x*widthScale2` and `y*heightScale2`, which is indexed by layout steps.

I want to iterate in base-texture pixel space instead. The loop bounds become `location.width * widthScale` and `location.height * heightScale`, and the origin is `location.x * widthScale` and `location.y * heightScale` plus the step. To keep sampling the same overlay region, I divide the layout step out again by computing `x*widthScale2/widthScale`. I prefer this to stamping each layout step over a block of base pixels, because it stays one write per base pixel and handles fractional scales.

The bounds are float comparisons, so a non-integer product still covers the partial last column. The existing clamping of `x1`/`y1` still applies, but I should check that `tx`/`ty` cannot overrun `secondTexture` at the edge when `widthScale` is fractional. A test should use a base at double the layout size and confirm that no pixel inside the region is left untouched.